In the player proxy, the methods that load and save the guide-seen flags and the camera counts use a local string named `lockStr`. That name seems to have been carried over from unlock-state handling and has nothing to do with guides or cameras, so a reader could easily confuse these strings with lock data. The locals should be renamed to match what they actually hold. Saved PlayerPrefs data, the string formats and all behaviour must stay exactly as they are.

At present the guide loader reads the string under `_guideKey` into `lockStr` and splits it on '/'. The guide saver rebuilds `lockStr` from `_guide` as "1/" or "0/" per entry, keeping a trailing slash, and writes it back. The camera loader and saver do the same with `_cameraKey`, except the saver joins the `_camera` counts with '/' and leaves no slash after the last one. Nothing in these methods concerns locks. The misleading name matters more here because the guide comment already warns that "1" has the opposite meaning from the tags, and a lock-flavoured name adds another thing to get wrong.

I am choosing `guideStr` for the guide methods and `cameraStr` for the camera methods. One neutral name used everywhere would lose the link to the data each method handles. I am limiting this to a rename. It is tempting to also fix the string concatenation, the trailing-slash difference, or the `strs[i] != null` check, which does not protect against a stored string with fewer entries than `camCount`. Changing any of those would alter behaviour or the stored format, so they do not belong in this cleanup. Each variable is local to its own method, so the four renames cannot collide with each other or with fields. Other uses of `lockStr` elsewhere in the class, probably in the real lock code, still need a look, so I do not rename them by accident.

Because behaviour should not change, a test should pin the formats down. After marking a guide index, the stored string should be per-entry "1/" or "0/" with a trailing slash. After incrementing a camera index, the stored counts should look like "3/0" with no trailing slash. Reloading either value should give back the same lists.